The engine test for the character controller builds its floor, wall, coin trigger and player right at the world origin, and the messenger test uses the real game event name "notif_display". Once the game's own scene or services are loaded alongside these tests, anything the game places near the origin or registers on that event can leak into them. Ground contacts, wall hits, trigger enter/exit or the invocation list could then differ from what the test expects. These engine tests should check only the engine behaviour they target and pass no matter what game content is present.

Right now CharacterControllerLandsAndHitsWallsAndTriggersFire creates bare root GameObjects and puts them at absolute positions around the origin. The floor sits at y = -0.5, the wall at z = 3, the coin at x = 3, and the player starts at y = 2. It then checks that the player lands at y = 1, that it hits the wall with normal (0, 0, -1), and that moving it to (3, 1, 0) and back to (-3, 1, 0) produces "enter coin" and "exit coin". All of that assumes nothing else in the world sits in that space. The messenger test registers a (string, float) handler on "notif_display" and at the end asserts that GetInvocationList for that key is null. Any real listener on that name would break the null check.

The cause is shared global state. Colliders live in one physics world and Messenger keys live in one static table. A booted game probably has its own objects near the origin and probably listens on "notif_display" for notifications. So the tests are only correct when run in isolation.

Two fixes suggest themselves. One is to reset the physics world and the Messenger table before each test. That would hide real interactions and depend on teardown ordering. The other is simply to move the test content out of the way. I'll do the second. I'll create a "world" parent transform at (-5000, -5000, -5000) and attach the floor, wall, coin and player beneath it through the SceneKit helpers. Then I'll switch every position write and read to localPosition. Because the parent only translates, without rotation or scale, the local numbers mean the same geometry as before. The landing height of 1, the wall normal (0, 0, -1), the z < 3 bound and the trigger positions all keep their meaning. The floor's size of 10 by 1 by 100 stays as it is. For the messenger, I'll rename the key from "notif_display" to a neutral "test". The rest of the test keeps its sequence: the double register, the parameterless Invoke that must not reach the typed handler, the triple unregister, and the "nobody" invoke with no listener.

The main edge case is that the character controller and trigger detection must treat children of a moved parent correctly. Landing must use world-space bounds, and EngineHost.Step must still fire enter and exit for parented colliders. If the physics code read positions locally anywhere, this test would now expose it. That is useful, but it still needs a look. I also have to make sure the parent's offset is big enough that no game content reaches it.

The assertions stay the same, so the test still pins grounding, the wall normal, blocked movement and trigger enter/exit. Now it pins them under a translated parent and independent of whatever the game has loaded or registered on its real event names.